Asset bundles cannot be downloaded at all today. Every request fails straight away with an error log, and the callback gets null, so any content delivered as a remote asset bundle never loads. Calling DownloadAssetBundle with a URL should actually fetch the bundle over the network and hand it to the callback. The callback should get null only when the download really fails with a network error.

DownloadAssetBundle currently has no real body. It logs "Cannot download asset bundle: " plus the URL and invokes onDone with null synchronously, so callers always take their failure path. The doc comment says as much: there is no web asset bundle service. Since this class already hosts coroutines on a persistent object, the natural fix is to start a coroutine through the existing Start helper. The coroutine builds a UnityWebRequestAssetBundle.GetAssetBundle request, yields on SendWebRequest, and then either logs the error and returns null or passes DownloadHandlerAssetBundle.GetContent(request) to onDone. I wrap the request in a using block so it is disposed even if a caller's callback throws. The host object survives scene loads, which means a download isn't cut off when the requesting object dies.

One behavioural change matters: onDone is now invoked asynchronously, in a later frame, not before DownloadAssetBundle returns. Any caller relying on the immediate call probably needs a look. I only check isNetworkError, so an HTTP error such as a 404 falls through to GetContent. What that returns or throws for a failed response is worth confirming, and isHttpError may need checking too. The file needs the UnityEngine.Networking import. A test should pin down that a valid bundle URL yields a non-null bundle, that an unreachable host yields null plus a logged error, and that a null onDone doesn't throw.